The routine that turns a table's selected rows into a standalone result table, later written out with its schema, no longer builds against the current core library. The flow-status handling and the field type it relies on are not available in this build. The export should build and run again. Each ordinary field should become a column whose type matches the data actually read, and flow-status columns should only be produced in builds that include flow-status support. This keeps the exported schema consistent with the real data.

Today the code loops over the table's fields and switches on `_Field.BaseType`. A `FlowStatus` field expands into four columns named from the field name plus suffixes such as "Action", "ActionSummary" and "ActionSignature". Every other field becomes a `DataColumn` typed by `_Field.Type`. Later, for each row, it reads the field flow table named from `BookObject.FieldFlowTablePrefix` and the table index, and fills the `ActionSignatureTime` and related cells. The `EvlaVia.BookCore.Formula` using also appears to be unneeded, so I'll drop it. This looks like one of several build fixes, alongside fully qualifying `Utilities` and adjusting `PluginKind` values elsewhere.

I'd rather not delete the flow-status code, because it is worth keeping for builds that have that feature. So I'll wrap both the column expansion and the per-row detail-table fill in two conditional-compilation blocks on the same `FLOW_STATUS` symbol. Both halves must be switched together. If only one were excluded, rows would write to columns that don't exist, or columns would be left empty. For the default column type, I won't depend on a field-level type. I'll take the `DataType` of the matching column in the source rows' table (`_List[0].Table`), and fall back to `string` when the name isn't there. Because `WriteSchema` is used, ReadXml will then rebuild exactly the types the values carry.

One edge case: `_List[0]` assumes at least one source row. I still need to check that the surrounding code never reaches this with an empty list. A test should export a table with mixed numeric, date and text fields, read the XML back, and check the column types and values. It should also check that a field missing from the source table comes out as a string column.